The TextStyle property on this grid control names its property-grid editor only by a type-name string. A typo, a rename or a missing assembly is never caught at build time and just leaves the designer with no text style dialog. It should reference the editor type directly, so the link is checked when the project compiles.

Right now TextStyle carries an Editor attribute that gives the text style editor as the string "Nevron.Editors.NTextStyleTypeEditorNoAutomatic, Nevron.Editors". The designer resolves that at runtime. If the name or assembly is wrong, or the assembly fails to load, the property grid probably falls back to no custom editor and gives no error. The editors now live in a namespace this project can reference, and the example app's Appearance class already uses typeof(NTextStyleTypeEditorNoAutomatic). So I switch to the typed Editor constructor and add a using for Nevron.Editors. Keeping the string would avoid a hard dependency, but we want the compile-time check.

This probably needs a project reference to the editors assembly, which I still need to check. I should also look for other string-based Editor attributes in this library. A test should check that the attribute on TextStyle resolves to NTextStyleTypeEditorNoAutomatic and that the property grid opens the dialog.